The rebirth model has three problems. Stolen stage item counts can be filed under the wrong group when groups first turn up out of order. Working out the breakthrough materials for a region stops at the first entry with no consume config, so later entries are skipped. The item list sort also sets item 6031 apart from the rest in the wrong direction. All three give players wrong counts or a wrong ordering and should be fixed.

In the stolen-stage-item tally, `mStoleStageItemDic` maps an item id to a group index. If `mStageItemCount` already has that slot, the code adds to it. If not, it appends the count at the end of the list. That append only lines up with the index when groups first appear in order 0, 1, 2 and so on. If group 2 shows up before group 1, its count goes into slot 0 or 1. I will grow the list with zeros until the index exists and then always add to that slot. That keeps every group in its own position whatever the arrival order. Indexes that are never hit stay at zero, and that seems right. A test should feed ids whose groups arrive out of order and check each slot.

In the breakthrough-material loop, a null `data.baseData.consume` or a null `consumecon.consume` currently returns from the whole method. Any region data after that entry is never counted. These checks read as "nothing to add for this entry", so they should use `continue`. Work already done for earlier entries and the handling of later entries are then both kept. The existing comment says indexing with `role.AddQualifications` relies on the consume array being long enough. I am leaving that bound as it is, and it still needs a look separately.

In the item comparer, the branches for "6031 against a non-6031 item" and the reverse have their return values swapped. Right now 6031 sorts ahead of everything else. The fix is to swap the returns back so 6031 sorts after the others. The quality ordering after those branches stays the same. A sort test with mixed items should confirm that 6031 ends up last.